The drone/walker switcher has no direct, explicit way to put the scene into either view. We need two entry points. One sets up the first-person drone view: drone cameras on, walker camera off, the stick HUD faded. The other sets up the line-of-sight view from the walker with the full stick HUD. Other scripts or UI should be able to force a known state rather than only toggling.

The class switchDronePieton already holds references to the drone cameras (DRONECAM, DRONECAMDOWN), the walker camera (WALKERCAM), the HUD pieces (labels, leftBG, rightBG and their _fade variants), the knobs, and two shaders, shader_1 and shader_1_fade. The existing logic above this point handles switching with a cooldown, but nothing lets a caller say "go to drone view" or "go to line-of-sight view" outright. Without that, the caller has to know the current state first. I'll add two public virtual methods, toDrone and toDroneLOS. Each sets every relevant object explicitly, so the result does not depend on the prior state. Being virtual, they can be overridden like the rest of the class.

Each method must be the exact mirror of the other. Drone view enables both drone cams, disables the walker cam and labels, swaps the solid stick backgrounds for the faded ones, and puts shader_1_fade on both knob renderers. The LOS view reverses all of it and puts shader_1 back on. Writing to .material instantiates a per-renderer material, which is acceptable here. I should probably check whether the existing toggle duplicates this logic and could call these methods instead. A test should call each method from either starting state and verify the camera active flags, HUD visibility, and knob shaders, including calling the same method twice.